The reward-scene tests carry their own private helper for reading which sprite a UISprite shows, returning "hidden" when it is disabled. New tests now need the same check. A boss test, for example, has to confirm that the treasure panel on Scene Reward shows the bird icon. Copying the helper into every test class would let the copies drift apart. The sprite check should be available to all test classes from one shared place, and the existing reward tests should keep asserting exactly what they assert today.

Right now RewardQuestTests holds a static Sprite(name) helper. It finds the GameObject by name, takes its UISprite, and returns spriteName when the component is enabled, or "hidden" when it is not. Three assertions in this class use it: the hidden TreasureDog sprite, the CurrentTreasure icon, and the TreasureMetalBody icon. Nothing is wrong with the helper itself. The only issue is where it lives. A new boss test has to check "Sprite CurrentTreasure" after the Scene Reward box opens, and it cannot reach a private static in another class.

I'm moving the helper, unchanged, onto the Play class as a public static Sprite. Every test already builds on Play, and I'm also putting a shared Dungeon setup there, so the helper fits naturally. I considered making it a public member of RewardQuestTests instead, but that would tie unrelated test classes to each other. Making it an instance method on Play would be odd, because it reads global scene state through GameObject.Find rather than anything the instance holds. So it stays static. The edge cases stay as they are: a disabled component still returns "hidden", and a missing object still throws from GetComponent, just as it does today.

In this file I'm deleting the local helper and changing the three calls to Play.Sprite. Nothing else here changes, and the expected strings "hidden" and "treasure_redvest_icon" stay the same. These reward tests should keep passing without edits to their expectations, which shows the move preserved the behaviour. The boss test then relies on Play.Sprite to check for "treasure_bird_icon".